The character screens' Inventory button opens the inventory through BBClipEvent and its notificationName field. BBClipEvent is going back to being a plain timeline target that posts nothing, so the button would stop opening the inventory. It has to keep posting "BBShowInventory" when clicked, like the settings button does. The sans font set is also patched onto the font controller from the character screens, after the fact. Both font sets should be defined in one place, where the controller is built. characterPosition should not be exposed outside the scene builder.

Right now the Inventory button calls "OnClipTrigger" on a BBClipEvent whose notificationName is "BBShowInventory". BBClipEvent is losing that field and its posting, and OnClipTrigger becomes an empty virtual method. Without a fix, clicking Inventory would do nothing. The settings button in the same builder already opens its screen with a ScenePanel: opens set to true and a notification name. I'll give the Inventory button a ScenePanel with opens true and notification "BBShowInventory", and no click target of its own. That keeps one mechanism for every button here, rather than subclassing BBClipEvent just to post a name.

The second font set is the other problem. After addSettings, this builder looks up the BBFontController with FindObjectOfType, builds a "sans" set and replaces fontSets with the serif set plus sans. That only works if the book part has already run, and it splits one controller's setup across two files. The book builder will now create both serif and sans sets through a small fontSet helper and set fontSetsLOW to the same array. So I drop the block here entirely.

The position constants in the sibling files become private, and characterPosition should match. Whether anything outside Scenes reads it still needs a look. A test should click Inventory and check that the inventory appears. Another test should confirm that the font controller holds both a "serif" and a "sans" set, so the settings screen can switch between them.